The text windows and the email fields come out of the designer without a size. As a result, reading, Translation, Email and Compose screens have no usable text area in the list's place. Opening one of them should place lWind over the area the list normally takes. In Translation, lWind and rWind should sit side by side. In Email and Compose, From, To and Subject should sit around the To/Cc/Bcc buttons, with the body below them. Page stepping and scrolling depend on these windows having a real height.

When a screen is shown, the screen-switching code hides DynamListBox for kinds whose controls include lWind, and for the Web kind. Nothing gives lWind, rWind or the email fields a size or position, though, and the designer leaves them without one. That breaks more than the look. LinesPerPage divides lWind.ClientSize.Height by the font height, so both page units and the page-jump behaviour depend on lWind having a real height.

I'll add a helper that runs from the same screen-switching code. It takes DynamListBox.Bounds as the area, because that rectangle is sized even when the list is hidden. Since each window takes the list's place, it makes sense to borrow the list's bounds rather than hard-code coordinates.

For Email and Compose, I keep the designer's To, Cc and Bcc buttons where they are and place the fields around them. From and its label go one row above emailToButton, using emailTo's height plus a gap. emailTo sits level with its button. Subject and its label go below emailBccButton. All the fields stretch from just right of the buttons to the area's right edge. The body area then starts below Subject.

In Translation, the area is split into two halves, and rWind takes the remainder so an odd width loses no pixel. Otherwise lWind gets the full width and rWind is given zero width at the area's right edge but stays hidden by the existing visibility logic. I lay out every time a screen is shown rather than once, because the email layout and the Translation split differ by kind.

A test should open a reading sample, set PagenoUpDown to 2, and check that the selection starts at the first line past the page, computed from lWind's client height. The Translation scroll-sync test also needs two sized panes.